Two problems with the results podium. First, every time it is shown it creates its own plinth meshes, plinth materials and a halo glow material, and none of them are freed when the podium goes away. Repeated results screens slowly build up orphaned assets. Everything the podium creates for itself should be released when it is torn down. Second, the two side heroes are turned away from the centre, not toward it. The staging should have both side heroes angled toward the middle plinth.

The podium builds its own studio. Each plinth comes from `Solid`, which is handed a mesh and creates a new material with base, rim colour and rim strength. The halo gets a freshly created `glow` material. Teardown detaches the camera's target texture and releases and destroys `_rt`, but nothing else. The meshes and materials are referenced only through `sharedMaterial` and the renderers. Destroying the GameObjects does not free them, so they outlive the podium. I'll keep a list of the objects this studio creates and destroy each one in that same teardown, after the render texture is released. That seems better than walking the renderers at teardown, as the chest glow code elsewhere does. Here I already hold each object at the moment I create it, and a list also covers meshes, not just materials. The risk is destroying something shared. Registering `mesh` inside `Solid` is only correct if every caller passes a mesh built for this podium. I still need to check the call sites, because a shared or built-in mesh must not go into that list.

The yaw bug is a sign error. Slots start at `FaceCamera` (180°). Slot 1 gets +`SpinOff` and slot 2 gets −`SpinOff`, and in practice that turns both side heroes outward. The comment claims the opposite. I'll swap the signs so slot 1, the left slot, gets −24 and slot 2 gets +24, and correct the comment. The centre slot stays at 180. With fewer than three entries, the loop simply skips the missing slots.

For tests, I want two checks. Show the podium and destroy it, then confirm the live Material and Mesh counts return to their baseline. Also assert that heroes at slots 1 and 2 are placed at yaws of 156° and 204°.